When the report finishes with a closing balance of zero, the printed file still gets a balance line: either a stale line or an empty one. It also counts an extra line on the page and marks the balance as printed. A zero balance should print nothing, so pagination and later output stay correct.

Inside the `lbReportFinished` block, the `if (closingBalance != 0)` has no braces, so it only guards the assignment to `line`. The `m_objStringBuilder.AppendLine(line)`, the increment of `m_intLinesOnPage` and `balancePrinted = true` run every time the report finishes. With a zero balance, `line` keeps whatever it last held. That is probably the previous detail line or an empty string, and it gets appended again. The page line count goes up by one, and `balancePrinted` says a balance was written when none was. The indentation puts only the assignment under the `if`; the other three statements sit at the same level as the `if`.

The smallest fix is to put braces around the assignment, the append, the line increment and the flag, so they all sit under the non-zero check. That keeps the existing logic and only makes the intent real. I should still check how code after this block uses `balancePrinted`. If something relies on it being true to skip a fallback balance line, that path now runs for zero balances, and I'd want to confirm that is fine. A test should finish a report with `closingBalance` of zero and check that no extra line is emitted and that the line count is unchanged. A second test with a non-zero balance should check that the output is exactly as before.